The channel settings control misbehaves while it, or a parent, is hidden. Reading or assigning its Parameter before display uses the wrong input panel, so values get lost or come back from the hidden input. The axis-changed event also always reports an empty old axis number and treats every non-empty selection as a change, even when the axis did not change. Assigning a parameter with no axis number does not clear the axis selection. The control should pick the active input correctly whether or not it is shown, report axis changes accurately, and clear the axis when none is given.

Today both the Parameter getter and setter decide which child of pnlParameterInput is active by checking whether Controls[0].Visible is true. Visible reads false whenever this control or any ancestor is hidden, so before display the check always falls through to Controls[1]. Whichever input that happens to be receives or supplies the value, no matter which mode is actually selected. The real source of truth for the mode is btnAddress.ImageIndex, where Image_Select marks address input. So I will compare "not in address mode" with "Controls[0] is CtrlDigitalSettingSelect". That picks the correct child without relying on the order of the panel's children or on visibility. I use the same expression in both the getter and the setter so they cannot disagree.

strOldAxisNo starts empty and is never reassigned. Channel_AxisChanged therefore always gets an empty old value, and every non-empty selection looks like a change. After the event check, I will store strNewAxisNo so the next comparison and the event arguments use the value reported last time. The field's comment needs rewording to match. In the setter, putting a null AxisNo into cmbAxisNo.SelectedValue probably does not clear the combo as intended. Setting SelectedIndex to -1 does clear it. The later "FF" handling already assumes the value itself is non-null, and I leave that alone.

Tests should cover these cases. Setting and then getting Parameter on a control that has never been shown, in both address and digital-select modes, must round-trip through the right input. Two identical axis selections in a row must raise the change only once, and the event must carry the old value that was actually reported. Assigning a parameter whose AxisNo is null must leave the combo with no selection.